When a Grunt burns up, it switches to its burnt idle and death animations and a slow popper gun. It keeps its normal walking speed, though, so it still chases the player as fast as before. Burnt Grunts should move at a slower, fixed pace. This covers both Grunts that burn up in a fight and those the boss spawns already burnt.

The burn-up path in the Grunt behaviour already reconfigures a lot. It swaps the current gun to gunPopper and activates it. It sets overrideDeathAnimation to "death_burnt". It tunes the first ShootGunBehavior to TimeBetweenShots 1.0, ReloadSpeed 7 and MagazineCapacity 1. Nothing touches aiActor.MovementSpeed, so the burnt form keeps whatever speed the base Grunt had. I'll set MovementSpeed to 1.5 in that same block, next to the death-animation override. Because the boss-spawned burnt Grunts go through InstaBurnUp, they should probably pick up the same value without a separate code path. That still needs a check.

The test helper BurntState should include speed, and the expected string should end with "speed:1.5". The test also needs to check that a freshly entered Grunt burned up via InstaBurnUp reaches an identical state. The boss test should assert that a spawned burnt minion reports MovementSpeed 1.5.